The cream ring drawn around the parkour area at ParkourRadius looks broken: every segment is only half filled, so the band shows a sawtooth of gaps instead of a solid stripe. Each segment should be fully covered so the border reads as one continuous ring.

For each segment between angles a and b, the loop draws a single Triangle: outer point at a, outer point at b, and inner point at a, with the inner radius at .83 of ParkourRadius and everything lifted to .008 of ParkourRadius so it sits just above the floor. That is only half of the quad between the two radii. The wedge made of outer b, inner b and inner a is never drawn, so each segment leaves a triangular hole running toward the inner edge at b.

I am adding the missing half as a second Triangle in the same "cream" material, at the same height and radii. Its corners are outer b, inner b, inner a. That follows the same cyclic order around the quad as the first triangle, so both should face the same way and cull alike. I am not reworking this into a quad helper; one extra call keeps the change small. A test should check that a point on the inner edge near angle b is now covered, or that each segment emits two triangles.